Block access on a block image that is itself a slice of a larger image goes to the wrong place. Reading a single block by number returns data from a shifted position, and assigning a single block writes at a byte position rather than a block position. Block numbers should always count from the start of the image being indexed.

The single-block getter adds myRange.Start to blkN and then hands the range to the range indexer. That range probably goes through GetSmartArrayRange and GetOffset, and GetOffset adds myRange.Start a second time before multiplying by logicalBlockSize. On any slice with a nonzero start, the base is therefore counted twice. The setter has a different bug: it indexes Bytes with a MyRange(blkN, blkN + 1), which selects one byte at index blkN instead of one whole block. The getter's bug only goes unnoticed on an image whose range starts at zero.

My working assumption is that Bytes already covers only this image's region, so offsets should be relative. I make GetOffset return blk * logicalBlockSize + offset. Both the getter and the setter then build MyRange(blkN, blkN + 1) and go through the range indexer, so every block access takes the one path. It still needs checking that Bytes really is scoped to the slice, and that other users of GetOffset, GetSmartArrayRange or myRange.Start in the file or its callers do not rely on absolute offsets. A test should take a slice with a nonzero start, read and write block 0 and the last block, and compare them with the matching blocks of the parent image. It should also check that a write changes exactly logicalBlockSize bytes.